The car roll ability does not end where it started. After a roll the car usually lands a little higher or lower than before and ends slightly tilted, because it does not turn over by exactly one full rotation. This depends on the frame rate. The car should land at its take-off height and upright, whatever the physics step length. The boom jump has the same height drift and needs the same fix.

Today `FixedUpdate` adds the step to `time` first and then sets vertical velocity to `gravity * (duration/2 - time)`. That samples the parabola's slope at the end of each step instead of giving the true rise over the step. The angular velocity is a constant `-360/duration` for every whole step, even the last one, which overshoots `duration`. So the summed displacement and the summed angle miss zero and 360 by an amount that depends on the step length.

My plan is to make each step's velocity equal to the exact rise of the parabola over the span it covers. That value is `gravity * step * (duration/2 - time - step/2)`. The turn becomes `360 * step / duration`. Both are divided by `secondsPassed` so the engine's integration reproduces them. `step` is clipped to the remaining time, so the final partial step neither overshoots nor runs short. Once no time remains, I call `Stop()` and return true; what `Stop` resets still needs a look.

The constructor's `FixedUpdate(0f)` call has to go. With the new guard, a zero step would end the roll at once. `BoomJumpBodyEffector` gets the same height fix. A test should run a roll with uneven step lengths and check that the summed `velocity.y * secondsPassed` is zero and the summed angle is exactly -360.